For ISO 19139 metadata, the alternate title is registered as a title field under the bare name "altTitle", with no gmd prefix. That does not match the element name, so a title search can miss records whose match is only in the alternate title. The date field "gmd:dateStamp/gco:DateTime" also uses a gco prefix that the providers never map. Both ISO 19139 providers should name the alternate title properly and resolve gco, and the tests should expect that.

Right now SetTitleFields in the Iso19139SchemaProvider registers "gmd:title" and then "altTitle". The comment there even points out that this one name lacks the gmd prefix. The VelteRel provider does the same thing, although its comment says both titles should count as title matches. SetNamespaces in both classes registers only gmd. So the gco prefix in the date field "gmd:dateStamp/gco:DateTime" gets no mapping from these classes. I could keep the bare name and add a special case, but naming the element "gmd:alternateTitle" makes it consistent with the other gmd field names and lets it resolve through the namespace manager that is already there. I'll register gco with its ISO namespace alongside gmd in both providers, and update the Iso19139 comment so it describes intent rather than the quirk.

The theory SupportKeyGivesTheFieldsOfATextAndADateSearch has rows "012" (GMD:MD_METADATA) and "043" (gmd:MD_Metadata) that expect "altTitle". Those rows need to expect "gmd:alternateTitle" so the test pins the corrected title field list. The date field expectations stay the same.